When a player finishes the day's challenge song, the end screen should raise the challenge's caps and show the challenge window, so the player sees how far they got and can claim the reward. Today the scene behind the end screen has no challenge window at all: only the home screen builds one. So finishing the challenge song never brings the window up there, and the play-to-claim path cannot be exercised end to end. The end screen needs the same challenge window, with its three scores, rewards, points and marks, as the home screen has.

The home scene's builder makes the ChallengeUI panel inline on its canvas. It wires lbScores, lbEarnValues, sprPoints, sprEarnStatus and aniEarnStatus through UiArray, and objEarn and objDone through ObjArray, each under "Window/..." with a count of 3. The builder that makes the end screen (the EndGame window with its SongUnlock images, followed by MisteryBoxReward) creates no ChallengeUI. Whatever the end-game code does to raise a cap and show the window therefore has no panel to work with in that scene.

The fix is to make the same panel in the end screen's scene. Copying the seven wiring lines into the second builder would let the two copies drift apart as the challenge window changes. So I am pulling them into one static helper, BuildChallenge(GameObject canvas), and calling it from both places. The home builder's behaviour stays the same; only where the code lives changes. In the end-screen builder I call the helper right after the SongUnlock images and before MisteryBoxReward, using the same canvas argument. I am not wiring fields beyond those the home version already sets. The test reads lbSongName and the window, so I expect Panel<ChallengeUI> or the component itself to resolve those, but that still needs a check.

One thing to watch is that ChallengeUI probably exposes a static Instance. With one panel per scene, each scene load should replace it, as the Home test relies on when it reads ChallengeUI.Instance after clicking btnChallenge. If Instance is only set once or outlives a scene change, the end screen could end up driving a stale home panel. I need to look at how it is assigned before trusting the shared helper in both scenes.

The test should give a player three unlocked songs so challenges are on, set ChallengeReward1 and ChallengeReward2 through remote config, and open the challenge from home. It should check the three score labels and the first two reward labels there. It should then play the challenge song in god mode with endless mode off until the end screen appears. After that, it should assert that the challenge window shows the raised cap and that claiming adds the matching reward, with no engine exceptions. Dispose should reset the god-mode and endless-mode flags so later tests are not affected.